When a monitor group is deleted, its entries in the monitor hierarchy links store stay behind, and so do those of its child groups. These stale links pile up and point at groups that no longer exist. Deleting a group should also clear the links of that group and of every group beneath it.

Today the delete path in the other data class checks the group and then calls MonitorGroupsDat.DeleteItem. The hierarchy links dat is never touched, so the group's key entry stays in MonitorHierarchyLinksDat, and so do the entries of its descendants. This class already has a RemoveItem that takes an id plus a container hash. That removes one link, not every link under a group's key, and it does not walk the child groups. So I want a RemoveMonitorGroup(MonitorGroupCfg, bool save). It recurses through monitorGroupCfg.Children and calls RemoveKeyItem on each Id. The children pass save as false, so only the top-level call passes on the caller's flag.

The order at the call site matters. The children are found through the group store, so the links have to be removed before DeleteItem runs. I note that in a comment there. A group with no children, or with no link entry, probably should not fail, and RemoveKeyItem's behaviour on a missing key still needs a look. A test should delete a group that has nested children. It should then assert that no link keys remain for the group or any descendant, and that the group itself is gone.